The fade timer in ComboScoreView is named m_FadeInDeltaTime, but the code drives the label's alpha from 1 down to 0, so it is a fade-out. The name misleads anyone reading or tuning the animation. The other score and effect views share the same misnomer and should be renamed consistently. Behaviour must not change.

In ComboScoreView's update, while the label drifts down, m_FadeInDeltaTime accumulates Time.deltaTime up to 1.0 seconds. The angle is built from it as a quarter sine, and alpha is set to 1 minus the sine of that angle, so the label goes from opaque to transparent. That is a fade-out, and the field name says the opposite. Once the timer reaches 1.0, alpha is pinned to zero and the timer resets to 0. As the existing comment notes, a later frame would then restart the fade. I am leaving that logic exactly as it is, because this is a pure rename.

Renaming to m_FadeOutDeltaTime is the smallest fix. It has to cover the declaration and every use: the comparison, the increment, the angle, and the reset. ComboEffect, GameScoreView and PokerEffect carry the same field and need the same rename so they stay uniform. The field is private, so nothing outside each class should reference it. No new test is needed; compiling cleanly and seeing identical fade timing is enough.